This file carries a pile of using directives for namespaces it no longer references: extension, sequence, manager, socket tools, utils and view proxy. They clutter the header, raise IDE warnings and make the file's real dependencies hard to read. Prune them without changing behaviour.

The file sits in the EvlaZo namespace and imports a long list of EvlaZo namespaces. Several of them look unused by its current code: EvlaZo.GameHotKey.Extension, EvlaZo.GameHotKey.Sequence, EvlaZo.Manager, EvlaZo.SocketApi.Tools, EvlaZo.Utils and EvlaZo.View.Proxy. They are probably left over from code that has since moved or been deleted. I will drop only those six and keep the ones the body still uses, such as Common, GameHotKey.Tools, the Widget namespaces, Helper, View and the static import of GameHotkeyConstant. This is part of a wider import cleanup that touches other files in the same way.

The risk is an extension method or a type that resolves only through one of these imports. Removing it would then either break the build or quietly bind a call to a different overload. So before I commit I compile the project and check that the IDE no longer flags those imports. No new test is needed. The check is a clean build with unchanged behaviour.